Both call sites that record a change-params reference in the Delphi studio code pass the soft-reference and symbol flag values as they are. The parameter types of AddChangeParamsReference probably changed to plain integers in another file, so these calls no longer fit its signature. The calls need to pass the flags in a form the method accepts, so the Delphi support builds again and references are still recorded with the same flag information.

Two places hand softRefFlags and symbolFlags straight to AddChangeParamsReference: one in the branch that builds referenceString before the ProcedureType check, and one later, just before FindWarnings runs. The variables are probably enum or flags types. The method's parameters now probably take int, and C# has no implicit conversion from an enum to int, so both calls fail to compile. I could change the locals to int, but then the flag logic that sets them would lose its type checking. I could also overload AddChangeParamsReference, but the method is probably defined in another file. Casting at the two call sites keeps the typed flags where they are built and is the smallest fix.

An explicit cast keeps the numeric value, so combined flag bits reach the method unchanged. I still need to check that nothing else calls AddChangeParamsReference with the old types. A test should confirm that a change-params reference recorded for both a routine call and a procedural-type reference stores the same flag values as before.